The main window opens too cramped. The comic list and the browser panel get little room, and the four website navigation menu items labelled "Website |<", "Website <", "Website >" and "Website >|" take up a lot of the menu strip next to the plain "|<", "<", ">", ">|" items. The window should open larger by default, and these labels should be shorter, so the menu fits and more of the page shows without the user resizing.

Right now the form's ClientSize is 800 by 570, and SplitContainer is created at 800 by 546, docked to fill, with Panel1 fixed at a SplitterDistance of 250. The remaining 24 pixels of height probably go to the menu panel above it. The four website menu items, mnuGoWebsiteFirst, Previous, Next and Last, repeat the full word "Website" in front of the same arrow symbols that the plain navigation items use. That makes the strip wide. Because the split keeps Panel1 fixed, any width I add goes to the browser side, which is where it helps most.

I'll raise ClientSize to 960 by 640 and the SplitContainer to 960 by 616. That keeps the same 24-pixel gap, so the menu panel's share stays as it is. I'm leaving SplitterDistance alone, so the list keeps its 250 width. For the labels, "Web" keeps them clearly separate from the plain arrows while cutting the width. I'll keep the arrow symbols so the pairs still line up.

There is nothing to unit test here beyond looking at it. I should open the form at the new size and check that the menu strip no longer overflows and that the split still lays out correctly. If any saved window-size setting overrides the designer default, it probably still needs a look.